The level panel keeps the player's experience progress fraction in a private field called `value`. That name is easy to confuse with the `value` of the level sliders, with the nearby `lastvalue`, and with the `value` keyword in property setters, so it is hard to read and hard to search. I want the field to have a name that says what it holds. The header comment should match it. How the panel behaves must not change: both sliders should show the same fractions as now, and the detail slider should still use the stored fraction when the panel opens.

The panel class stores one number, the fraction of the current level's experience the player has earned. Start computes it by subtracting the current level's `totalExp` from `PlayerExp`, casting to float, and dividing by `nextExp`. It stores the result in the private field `value` and puts it on `LevelSlider.value`. UpdateLevelSlider does the same calculation, but first copies the old slider reading into `lastvalue` and then overwrites the slider. OpenBtnClick does not recalculate anything. It assigns the stored field to `LevelDeatlSlider.value`. The header comment says this, and it names the field.

The trouble is only the name. A bare field called `value` sits in lines next to `LevelSlider.value`, `LevelDeatlSlider.value` and `lastvalue`, so a reader cannot easily tell which "value" a line means. A text search for it matches every slider assignment in the file. If anyone later adds a property setter to this class, the contextual keyword `value` would also hide the field inside that setter. I am calling it `progress`, which says what it holds: a level-progress fraction.

I am keeping the change to a plain rename on purpose. OpenBtnClick could recompute the fraction instead of reading the field, and then the field might go away entirely. That would change behaviour, though. The detail slider would follow the live experience instead of the fraction last stored by Start or UpdateLevelSlider. The header comment and the comment in OpenBtnClick both describe that reuse as how the panel works now. I could also turn the field into a property, but that adds nothing here. I am also leaving `lastvalue` as it is. It holds a different thing, the slider reading before the refresh, and renaming it is not part of this task.

The field is private, so nothing outside the class can reference it. I still need to catch every use inside the class, including the Update method and any tween callbacks I have not reread. The compiler will report any leftover bare `value` that no longer resolves, unless it happens to fall inside a setter. There is no serialization attribute on the declaration, so Unity holds no serialized data for it and renaming loses nothing in scenes or prefabs. The Chinese comment above the declaration still describes it correctly and can stay.

Besides the declaration and its uses in Start, UpdateLevelSlider and OpenBtnClick, the header comment has to change from "in value" to "in progress". Otherwise it points at a name that no longer exists. The comments about the cast and about reusing the fraction in OpenBtnClick do not name the field, so they stay accurate.

A test should pin down that the behaviour stays the same. After Start with PlayerExp 150, totalExp 100 and nextExp 200, `LevelSlider` should read 0.25. After UpdateLevelSlider, `lastvalue` should hold the old slider reading and the slider should hold the new fraction. Opening the panel should set `LevelDeatlSlider` to the fraction stored by the most recent Start or UpdateLevelSlider, not a fresh one.